Code coupons currently always become valid at the moment they are issued, even when a start date has been configured for them. That means coupons can be used before the intended date. Issued code coupons should honour a configured start date, and start at issue time only when none is set.

Right now, in the loop that reads the code coupon rows, each item gets its codeCouponId and bmqId from column 4. Its CouponBeginDate is then set unconditionally to dBServerTime, the database clock read once at the top of the method. Any start date stored for the coupon is ignored. I want the reader's value at index 5 to be used when it is present. I need to confirm that the query feeding this reader actually returns the coupon's configured start date in that position. If it doesn't, the select list has to be extended.

The column can be NULL, so I check dbReader.IsDBNull(5) first. When it is null I keep dBServerTime. That preserves today's behaviour for coupons without a configured date, and keeps those rows aligned with DJSJ and LJSJ. When it is not null, I read it with DbUtils.GetDateTime. The header comment should now say that the database clock gives only the *default* coupon start date. A test should cover both cases: a coupon with a stored start date gets exactly that date, and one without gets the database time of issue.